When a read from a client socket ends partway through a serialized message, the server tries to deserialize the incomplete bytes and then throws the whole buffer away. That partial message is lost or makes processing fail. The server should keep the incomplete tail and finish it with the bytes from the next read, so no message is dropped.

Right now, after a read finishes, the server handler pulls sb.ReceiveAllByte only when BuildText has subscribers. It runs every object from GetDeserializationObjects through BuildText and then calls sb.Dispose(). A message that straddles two reads gets deserialized from half its bytes, and whatever is left is thrown away with the buffer. I'm changing GetDeserializationObjects to report how many bytes it actually consumed. Here I always deserialize first, even with no subscribers, and then call sb.RemoveBytes(count) in place of Dispose, so the incomplete tail stays in sb and merges with the next AddBytes.

Re-arming the read is currently gated only by loginStatus. If bytes are still waiting in sb, I also have to keep listening, or that tail never gets completed, so the condition adds sb.ReceiveAllByte != null. RemoveBytes sets the buffer to null once everything has been consumed, which keeps that check meaningful. A test should split one serialized object across two reads and assert that it is delivered exactly once. A second test should send two whole objects in one read.